Adding a patient to a clinic is not guarded by a test. If the same add request arrives twice, as it can from a double-click or a retried call, the patient should still have exactly one membership in that clinic, and looking the patient up should return that clinic. This needs a regression test in the staff service tests so that duplicate memberships cannot come back unnoticed.

The staff service tests cover doctor settings, external doctors and family. Nothing exercises ICenterPatientService, which means AddPatientToCenterAsync can be called twice with the same patient and clinic without any check on the result. Whether it is idempotent today still needs a look at its implementation. The risk is that a second call inserts another CenterPatients row, which would later show up as duplicates or make a single-row lookup by patient ambiguous. I am writing this as a test of the behaviour, not as a unique index or a service change, because the request is to pin down the outcome. If the service turns out not to guard against the duplicate, that fix belongs in the service, and the test will point to it.

The test follows the file's existing pattern. It creates a clinic with fixture.ClinicAsync, saves a Patient that has a User, opens a scope with the patient's UserId and the clinic Id, and resolves the service. Sending the same AddCenterPatientDto twice covers the repeat case. The test then counts CenterPatients for that patient directly through ApplicationDbContext and expects exactly one. It also checks that GetAsync(patient.Id) returns the clinic's ClinicId, so reads stay consistent with what was stored. The file needs the CenterPatient DTO namespace imported.